The per-device input state is sized with a bare literal 5 in many places. It appears in the key-state and repeat-counter arrays, the gamer tag array, and every loop that polls controllers on the title screen and when gamer tags are reset. Nothing ties these together, so the device count is implicit and easy to get out of step. A change in one spot can leave another array too small, or a loop that skips or overruns a device. The device count should come from one place that all of these share, so it stays consistent. Behaviour for devices 0 to 4 must not change.

Today the input class holds twelve bool arrays (keyLeft through keyX) and twelve ushort repeat counters (keyCount_left through keyCount_X), each created with a literal length of 5. The summary comment explains that the device byte dev indexes them directly, so dev has to be 0 to 4 or indexing throws. Other code repeats the same number on its own. gamerTag is a string array of 5. The title-screen handlers poll devices with loops like "for n = 1; n < 5". reset_gamerTag loops i from 0 while i < 5.

The problem is that the number means "how many device slots exist", but nothing in the code says so. If someone widens one array and not the others, or edits one loop bound, a device can be read from a slot that does not exist, or be silently ignored. The title loops start at 1, not 0, which suggests slot 0 is special, probably a keyboard or an "any device" slot. That makes the literal even harder to reason about.

The KEY enum is already the vocabulary for input, so I want a MAXDEV member there and every size and bound taken from it. I considered a separate const int on the input class. The KEY enum is already reachable from the places that care, and putting the device limit next to the other key identifiers keeps it with the rest of the input vocabulary. The cost is a cast at each use: (int) for array lengths and the int loop in reset_gamerTag, and (byte) where the loop counter is a byte, because the get_isPush*Key methods take a byte device. MAXDEV must equal 5 so that nothing changes at runtime. The loops keep their starting index of 1, and the arrays keep five slots.

The edge cases are about the casts and ranges. MAXDEV has to fit in a byte for the byte loops to work, which 5 does. The loop still ends before MAXDEV, so the highest index polled stays 4, matching the array length. I should also update the summary comment to refer to KEY.MAXDEV instead of "five slots", while still saying dev must be 0 to 4. The same literal appears elsewhere too: the storage-device reselect loop, the language-select loop, the cancel loop, and title_R, title_L, title_back and title_etc all need the same swap. Any other literal 5 used as a device count still needs a search, so none is left behind.

A test should check that every per-device array has length KEY.MAXDEV, and that reset_gamerTag fills every entry of gamerTag with DEFAULT_NAME. It should also confirm that a push on device 4 is seen by the title loops while device 0 is not polled there, matching today's behaviour. Indexing at MAXDEV should still throw, so the bound is real.